The blacklist download layer has several faults that stop it from working correctly. Bulk insert errors are silently swallowed, so a failed load looks like a success. Generated column lists and CREATE TABLE statements come out malformed. The book's TotalFolios is saved two higher than the last folio actually written. The "does this table exist" checks behind the start-date lookups test the wrong thing. One of those lookups also builds a SELECT with no FROM clause. Downloads should report real failures, create valid tables, record the true folio total and return correct start dates.

Start with BulkIns. It wraps the SqlBulkCopy work in a try with an empty catch, and its summary says failures are never passed to the caller. The loader that calls it then goes straight on to UpdateFolioActual, so a failed copy still advances the book's folio count. Nobody learns that rows are missing. I'll rethrow from the catch with a message prefixed "ERROR EN BulkIns: " plus the original message, so the caller's own catch sees where it failed. I'll update the summary to match. Wrapping in a plain Exception loses the original type and stack. That matches how the rest of this file seems to report errors, but it's a trade-off I accept.

Next, the two places that build a column string. Both finish by cutting the last character off ColumStr. The loop probably puts the separator before each column rather than after. In that case the trim eats the last character of the final column, and the leading comma stays. The CREATE TABLE helper then glues "Id INT NOT NULL" directly to that string. I'll strip the first character instead. The CREATE TABLE statement then needs its own comma after "Id INT NOT NULL". I still need to confirm the loop really emits a leading comma in both places. If one of them emits a trailing comma, dropping the first character would cut into a real column name.

The folio total is off by design in the comment itself. Each CSV row takes the current counter as its folio, and then the counter goes up. So iTotalRegistros ends one past the last folio: with 3 rows the folios are 1, 2 and 3 and the counter is 4. The code then passes iTotalRegistros + 1, which stores 5. Passing iTotalRegistros - 1 stores 3, the last folio actually written. For an empty file the counter presumably stays at its start of 1, so the stored total would be 0. That seems right, but I should check where the counter is initialised. I'll rewrite the comment to state the new arithmetic.

The three start-date lookups each run an existence query into dtExiste and then test dtExiste.Columns.Count > 12. The column count depends on the query's shape, not on whether the table exists, so the branch result has nothing to do with the table. I'll test for at least one row and a first-row ObjectID value that is not DBNull instead. That only works if the existence query really exposes a column named ObjectID. Otherwise indexing Rows[0]["ObjectID"] throws, so I have to check the query text in each method.

The first lookup's date query starts "SELECT CONVERT(nvarchar, MIN(T.FDOF), 103) FechaInicio" and never names T. I'll add FROM the table named by CLS_DownloadDAL.BookNameLN69B, aliased T. I also need to check that the lines appended after it don't add another FROM or expect a different alias. The other two lookups already read their MIN(ConsultaAlSAT) through the code under the existing comments, so only the existence test changes there.

For tests, I want a BulkIns call against a bad table name to throw with the "ERROR EN BulkIns: " prefix. Generated column strings should have no leading or trailing comma, and the created table should include every column intact. A three-row load should leave TotalFolios at 3. Each start-date lookup should return a date when its table exists and skip the query when it doesn't.